Creating a service place fails when the request carries no regulation block. The service reads its fields without checking for null, so a coordinator who leaves the optional regulation data out gets an error and no place is saved. Regulation details are often not known when a place is first registered, so this should work and simply leave those fields empty. Who may create a place also needs to be pinned down. A coordinator creates one for its own registration authority. An auditor is forbidden. An application, even one holding the coordinator role, is told that only users can create service places.

When the service place service fills in a new or updated place, it copies `RegulationOfficeNumber`, `RegulationDate`, `RegulationSenderEntity`, `RegulationProcessNumber`, `IsRegulationDeferred` and `RegulationNote` straight from `request.Regulation`. If the caller omits the regulation object, that dereference throws. The create path then fails for a perfectly reasonable request, and the other optional data never gets a chance to be stored.

I could make `Regulation` required in validation, or replace a missing one with an empty object. Rejecting the request is wrong, though, because regulation data is legitimately absent at registration time. An empty object only hides the intent. The least surprising fix is null-conditional access on each field, so a missing block leaves all six fields null. Before relying on that, I need to check that the entity properties, especially `IsRegulationDeferred` and `RegulationDate`, are nullable. Otherwise the assignments will not compile, or I would be silently forcing a default such as false. The surrounding lines after those assignments stay as they are, including the comment about reverse geolocation and `IbgeCode`.

For coverage I want one test that builds a create request with contact, address and responsible person but no regulation, and exercises three callers. An application key with `Roles.Auditor` posting to `api/service-places` should get Forbidden. An application key with `Roles.Coordinator` should get UnprocessableEntity, since only users create service places. A real coordinator user should succeed. The test host probably has no user sign-in path over HTTP, so for the user case I seed a `User`, open a scope for that user, and call `BusinessService.InitializeAsync` with a `SubscriptionSpecifier` for the authority, as the engine's middleware would. Then I invoke `ServicePlacesController.Create` directly.

The final assertion reads the single `ServicePlace` in the database and checks its `RegistrationAuthorityId` and `Name`. Using `SingleAsync` also proves that neither refused request left a row behind. That success is the regression check for the null regulation. The status codes fix the contract for auditors and for applications. Whether the UnprocessableEntity for applications is already produced by existing code, or needs a guard somewhere in the controller or business layer, still needs a look before I run the test.